In the orders tab, switching the status filter to the combined "همه" view hides the button that deletes the selected orders. Going back to a single status leaves it hidden, so orders can't be deleted until the panel is reopened. The button should come back.

Right now the status-change handler sets btn_delfactors.Visible to false only inside the RadioAB.Checked branch, after awaiting GetAllFactors. No path ever sets it back to true. Once the user visits the combined view, the button stays hidden for every single-status view after that. The fix is to make visibility follow the radio state directly. I'll set btn_delfactors.Visible = !RadioAB.Checked at the top of the loadComplete block, before any await, and drop the old assignment. That way it is set synchronously on every change and does not wait on the fetch. Doing it in one place is simpler than adding a true branch to each single-status handler.

The test drives frm_panel until loadComplete and selects tab_factors. It checks RadioAB, then radioA, and records Visible each time. It expects false and then true. Because the assignment runs before the await, both reads are correct within the same tick.